CoverControl does nothing for a control that has no parent. For a TabPage, its cover would have to be added to the parent TabControl, which accepts only TabPages. Covering should work for any control, including tab pages, so that a freeze snapshot hides redrawing regardless of the container.

Right now CoverControl returns early when control.Parent is null. Otherwise it creates a PictureBox holding a snapshot bitmap and copies the control's Bounds, Anchor and Dock onto it. It then adds the PictureBox to control.Parent.Controls and brings it to front. That is a problem when the control is a TabPage, because its parent is a TabControl, and a TabControl only takes TabPages as children. The sibling-overlay approach therefore cannot work for tab pages. It also needlessly requires a parent to exist.

I could special-case TabPage and go up another level, but working out the bounds there gets messy. Putting the cover inside the control itself with DockStyle.Fill is simpler and works for any container. It no longer needs copied bounds or anchoring, and I can drop the Parent check. BringToFront still keeps it above the control's own children. Removal code that takes the cover out of control.Parent.Controls probably needs a look so that it removes from control.Controls instead. A test should cover a TabPage, confirm the cover fills it and stays on top, and confirm it gets removed cleanly.